The assignable editable value wrapper for the mesh explode dialog's "result method" setting cannot be built over its native model. It has no constructor that takes the native editable result method. It also lacks the collection add and remove hooks its base class requires for standard and recent values. The dialog's result method control should work like the other editable properties, with a working assign-value command.

Right now AssignableEditableValue declares m_AssignValueCommand and exposes AssignValueCommand. It has an assign handler that parses a string into MeshExplodeMeshManagerViewModel.ResultMethod using the type of the Copy constant. But nothing ever creates the command, and nothing builds the object from an IMeshExplodeMeshManager.IEditableResultMethod pointer. Its base, EditableValueBase, declares abstract AddCollectionValue and RemoveCollectionValue over NativeInterop.NativeRecord72*, so the class can't be concrete until both exist. I'll add a public unsafe constructor that forwards the native pointer to the base, creates a RelayParameterizedCommand bound to OnAssignValueCommand, and registers DestroyAssignValueCommandProperty. That follows the same construct-then-register-destroyer pattern the other view models use, so disposal clears the command.

For the collection hooks, NativeRecord72 holds an int pointer that carries the enum value. So I dereference Target and cast it to ResultMethod, then add it to or remove it from the passed ObservableCollection. A test should build the wrapper over a native model and check that AssignValueCommand is non-null. It should check that a native value such as the Copy entry ends up as the matching enum in the collection and is removed again. It should also check that dispose runs the destroyer.